At present the test application always opens Tester3, so Tester2 cannot be reached from the executable. There is no way to run or check the Tester2 scenario without editing the entry point. I want the form to be chosen by passing "Tester2" on the command line. Starting the program with no argument should still open Tester3 as it does now.

Right now Main takes no parameters. It enables visual styles, sets the compatible text rendering default and always runs a new Tester3, and its comment says Tester2 is never shown from here. Tester2 is getting more attention now: it is being wired to draw its physics and life elements and to give its test entity to the life system. So it needs its own way to be launched. I'll change Main to accept string[] args and run Tester2 only when the first argument is exactly "Tester2". Any other case falls back to Tester3, whether that is no argument, a different word or a different case.

I'm deliberately not building a general lookup of form names. With only two forms, an exact comparison is enough. The visual-style setup has to stay before the branch, because those settings must be applied before the first window is created. For testing, checking that both forms can be constructed is probably enough. The Tester2 tests build the form directly and stop its timers.